The PlayerFire1 script is full of throwaway locals: distances stored only to be compared once, a constant `true` flag compared against a boolean, cast results of `Instantiate` assigned to variables that are never read or are only handed to `Destroy`, random rolls stored just to be tested, and positions built into temporaries before being assigned. All this noise makes the update, GUI, firing and hit-handling code harder to read and review, and it draws unused-variable warnings. I want these spots simplified into direct expressions. Gameplay behaviour, timings and effects must stay exactly the same.

The class does the same small job in many places and always takes an extra step to do it. `Update` computes `num`, `num2` and `num3` as distances from `Player` to `missioncompletedcube`, `Point` and `savehostagecube`. It uses each one exactly once in a `!(x >= N)` test. `OnGUI` declares `bool flag = true` and then checks `MIniTanksBulletCollision.isDrawBloodTexture == flag`. The firing branches compute a y value into a local, build a Vector3 with a `with` expression, and assign it to `character.transform.position` in a third statement. The hit handlers cast each `Instantiate` result to GameObject, store it, and pass it to `Destroy`. `BuildingFire` and the `Blasta` family cast and store the result and then never read it. The death handlers store `UnityEngine.Random.Range(0, 2)` in `num` only to compare it with 1.

None of these locals carries any meaning of its own. The cure is to inline each one at its single use. I am deliberately leaving the `!(distance >= N)` form alone instead of rewriting it as `< N`. That keeps the comparison exactly as it evaluates today, and it keeps the change purely structural, so a reviewer can confirm no threshold moved. For the same reason, every numeric literal stays as written: the 20, 60 and 10 ranges, the 0.05f and 0.035f offsets, and the destroy delays of 1f, 0.7f, 0.5f and 5f.

The boolean comparison is a trivial case, since comparing a bool against `true` is the bool itself. For `Destroy`, I drop the `(GameObject)` cast along with the local. `Destroy` takes a UnityEngine.Object, and `Instantiate` already returns one, so the cast gains nothing. Where the result is discarded, the call stays as a bare statement so the spawn still happens. The `character.transform.position = character.transform.position with { y = ... }` form keeps the read-modify-write of the struct copy. It reads the current position, changes only y, and writes back, which is exactly what the three-statement version did. I need to keep the assignment target. Mutating `transform.position.y` directly would not compile on a property returning a struct.

Order of evaluation matters in a few spots. In `HitSniperEnemy` and `HitSniperEnemy_RL`, `Destroy(hit.collider.gameObject)` runs before the ragdoll is instantiated from that same collider's transform rotation. Inlining does not reorder anything, because the `Instantiate` argument is still evaluated after the earlier `Destroy` statement, just as before. Unity defers object destruction to the end of the frame, so reading the rotation there behaves as it does today. Inlining `Random.Range` keeps one call per branch point, so the random stream is consumed the same way. The y offset reads `transform.position.y` at the same moment it did before.

Nothing outside this file should need to change. These are private locals, and every public member keeps its signature. I should still rebuild to make sure no name I remove was referenced later in the same method. The variable name `gameObject` in particular shadowed the component's `gameObject` property. Removing it means any later `gameObject` reference in those methods would now resolve to the component's own object, so I'll scan each method body for such a use.

A test should pin down behavioural equivalence. The mission-complete, helicopter-activation and hostage flags should flip at the same distances. The blood texture should draw only when `isDrawBloodTexture` is true. Each surface hit should spawn its effect and destroy it after the same delay. The character's y should be set to the same offset after each weapon fires. A play-through of the firing and hit paths, comparing spawned objects and flag states before and after, is the practical check.